Dragging photo files from the file manager onto an album page's photo list in details view works only while the pointer keeps moving. Once it rests, the next drag-over poll at the same spot reports "no drop allowed," so releasing there fails to upload. Files dropped after the pointer settles should still be accepted and uploaded to the current page.

The drag-over handler in AlbumPanel first sets e.Effect to None and bails out if there is no current page, no current album, or the album is read-only. It then skips any event whose screen coordinates match oldDragOverX and oldDragOverY, so the status hint isn't rewritten on every poll. The trouble is that the skip happens after Effect has been reset to None. So the first event at a point answers Copy for file drops, and every repeated event at that point answers None. A resting pointer therefore ends up refusing the drop. I'd rather keep the dedup, because it is what stops the hint flicker. So I'll remember the effect the first event chose in a field next to the coordinates and replay it on repeats. Dropping the dedup entirely would also fix this, but the hint would churn. The stored effect has to be reset to None whenever a new point is evaluated, so that non-file data at a fresh point doesn't inherit an earlier Copy. The read-only and no-page early returns still come before the replay, so those cases keep answering None.

The test should sign in, create an album, open the page in details view, and fire DragEnter, then two DragOver events at the same screen point with a FileDrop payload. It should assert that the second DragOver still reports Copy. After the DragDrop, it should wait for two items and check the page's titles come out in order.